The PhotoPrint form no longer builds against the current shared libraries. The region enumeration it reads from the photo size data now uses different member names. The button style it sets on the Modify and More Options buttons no longer exists. The static path lookup it calls is gone. Several short type names are now ambiguous. The form should compile again and behave as before. US users should still see the US "no predefined package" wording and the letter-size tooltips, Japanese users their own tooltips, and everyone else the A4/non-US texts.

Today the form assumes an older shape of several shared types. The package tooltip code reads the region from `PhotoSizes.GetRegion()`. It gives the letter tooltips when the `Locale` is `USLTKLT_E2E` or `USLTKLT_NA`, the Japanese tooltips for `Locale.JA`, and the A4 text otherwise. The "no predefined package" dialog compares `printData.TemplateRegion` against `Locale.USLTKLT_NA` to decide between the US and non-US message. The photo size file path comes from a static `ContextManager.GetPath` under `Gallery.PrintTab`. The Modify and More Options buttons are styled with `CommandButtonStyleEnum.Keep`. None of these names fit what the libraries now expose, so the form fails to build.

The `Locale` enumeration now has members such as `LOCALE_USA`, `LOCALE_JAPAN`, `LOCALE_ASIA` and `LOCALE_UK`. The controller's region mapping is moving to those names too. I map the tooltip branches the same way: `LOCALE_USA` gets the letter tooltips, `LOCALE_JAPAN` gets the Japanese ones, and anything else falls through to A4. There is no longer a second letter-size US locale to include, so the condition shrinks to one comparison. I update the comment above it to match, so it no longer claims both letter regions share the tooltips.

The dialog check needs more thought. Comparing `printData.TemplateRegion` to a `Locale` value was probably only tolerated because of how the old types lined up. The controller already turns the `Locale` into a `TemplateRegion`, mapping `LOCALE_USA` to `TemplateRegion.US`. So the right comparison is against `TemplateRegion.US`, not some renamed locale member. I should confirm that the property on `printData` really is typed as `TemplateRegion`. With that, the dialog logic follows the same region decision the controller made, not a parallel one. Every other region still gets the non-US message, and I reword the comment to drop the mention of the old US letter regions.

For the path, I could add a static helper back somewhere. However, the controller is switching to a new instance of the `InteropServices.ContextManager.ContextManager` class and calling `GetPath` on it. Doing the same here keeps one pattern across the app and avoids a shim. The button style is a plain substitution. The other dialogs in this app are moving their command buttons to `StdCommandButton`, so Modify and More Options use it as well. The new `using` aliases for `Resources`, `ResourcesFactory` and `Tracing` settle name clashes between namespaces, which the controller and another form in this app also do for `Tracing`. They bind the existing `ResourcesFactory.Resources.StringResourceManager` and `Resources._HPImageZone` uses to the print subsystem's resources without touching those call sites.

Edge cases: a machine whose photo size data reports Asia or UK used to get A4 tooltips and still does. A region the controller's switch does not recognise defaults to `TemplateRegion.Euro`, so it gets the non-US message. The US tooltip branch must keep emptying the string builder after each button, or texts would run together. I leave that code unchanged.

A test should pin the region selection. With `LOCALE_USA` the letter tooltips appear, with `LOCALE_JAPAN` the `PPToolTip_Jpn` strings appear, and with any other locale the A4 strings appear. A `printData` with `TemplateRegion.US` must show `NoPredefinedPkgMsgUS`, and any other template region must show the non-US message. A build of the project is the main check for the renamed members and the aliases.